Batch sound playback for battle results keeps its own copy of the message-matching rules that pick "shot", "kiss", "eek" or "yeah", separate from the single-result path. The two copies can drift, so the same battle group could play different sounds depending on how it is played back. Both paths should always pick the same sound.

Right now BuildSoundsFromResults loops over the battle groups, skips any with fewer than one message, and runs its own case-insensitive, ordered checks on the first message: "killed" gives "shot", then "seduced" or "converted to" gives "kiss", then "abducted" gives "eek", then "investigated" gives "yeah". BuildSoundFromResult carries a comment that it must follow those same rules, so consistency depends on someone keeping two copies in sync by hand. I'd rather have the loop call BuildSoundFromResult for each group and add the result only when it is not null, so the rules live in one place. Editing both copies more carefully would keep the duplication.

I still need to check that BuildSoundFromResult returns null both for an empty message list and for a message that matches nothing, and that its check order and lowercase comparisons match the loop's. Otherwise batch results would change. The ordering note belongs on BuildSoundFromResult now, and its comment should no longer point back at the batch method. A test should cover an empty group, unmatched text, a message containing both "killed" and "seduced" (expecting "shot"), mixed case, and batch output equal to per-group output.